In AnswerArea.checkFillAnother, the local variables have misleading names. `padding` actually holds the estimated width of the incoming word, and `itemWidth` holds the total width already used in the row. Rename them so the row-capacity check reads correctly and is easier to maintain, without changing its behaviour.

Right now checkFillAnother estimates the new word's width as AnswerWordItem.FontSize times (length + 2) and stores it in a variable called `padding`. That is confusing, because the very next line reads the HorizontalLayoutGroup's actual padding.horizontal into `margin`. The loop then sums each child's LayoutElement.preferredWidth plus that margin into `itemWidth`. That name suggests a single item, but the value is really the running total for the row. If the sum of the two exceeds the row's own preferredWidth, the method returns false. I'll rename them to `newWordWidth` and `usedRowWidth`, which says what each one is.

This is a pure rename. The arithmetic, the greater-than comparison and the early return stay exactly as they are. The existing comments about the estimate and about unsized items already match the new names. I'm deliberately not touching how margin is counted per child, even though that may deserve a look later. Both variables are local, so nothing outside the method needs updating. An existing test of wrapping to the next row should pass unchanged, and that is enough to confirm nothing moved.